Text extraction from PDFs with rotated or non-horizontal text lays out characters badly, because the engine measures glyph positions in page axes instead of along the direction the text is written. Spacing and ordering decisions should follow each character's writing direction so that rotated lines come out as readable text.

The engine already computes a unit writing direction per character in Writing, from the angle PDFium reports. However, wherever glyph extents are compared (gaps between neighbours, overlap, ordering), the code probably still uses the raw box coordinates, i.e. the x range. For rotated text that range says little about where a glyph starts and ends along its line. My fix is to project the four corners of the glyph's Box onto the writing direction and take the minimum and maximum, which gives the extent along dir. I use all four corners rather than two opposite ones, because a rotated direction can make any corner the extreme. For horizontal text with dir (1, 0) this reduces to Box[0]..Box[2] when Box[0] is the left edge.

The callers that now read Box[0]/Box[2] for spacing still need to switch to Along, passing the direction from Writing. Tests should cover text at 0°, 90°, 180° and an oblique angle, checking that words come out in order with correct spacing. At 180° dir is negative, so the min/max handling matters there.